Nested parts of filter strings are mishandled. In sub-filters such as "{=Docs:readme.txt=(<0030D)}", each part loses its first character before parsing, and parts that then fail are silently dropped, so conditions vanish. Every filter type, include/exclude filters among them, should parse its parts correctly through one common entry point.

Today each filter type builds itself through its own method. IncludeExcludeFileInfoFilter has CreateFilterInternal(text, prepareString, FilterParseMethod), while the name and path filters take an IfiContext and call ParseParameter. The name, path and size filters cut one character off every sub-filter part with CreateOffsetPosition(1) before parsing it, which is where conditions get lost. I want one shared contract: a small interface the factory implements, whose Parse takes a ParsePosition, and a static Parse(filterString, asPart, context) on each filter type. For IncludeExcludeFileInfoFilter that is just a forward to CreateFilterInternal with context.Parse as the parse method, so its existing parsing logic stays as it is. I'll add the FileInfo alias here as in the pattern filter. The pattern, size, path and name filters hide a base Parse with `new`; the group filter does not. I need to check whether this class inherits one too.

Alongside this, the offset calls go, the size filter gets an Equals that includes the size so a group can hold several, and IfiContext parameters become the interface. Tests should pin down that groups and pattern sub-filters actually filter, that strings round-trip unchanged, and that invalid strings are reported.